Callers across the conversion code refer to `ColorSourceType` and `Translator.FileInfoSettingOption` values under several different names: Body/Face, BODY/FACE, FaceColor/MeshColor, EntireGeometry/ByPolygon, FACE_0, DIFFUSE, and FileInfoOnly/ONLY/SOURCE/AllData/None. These names do not line up with one shared definition, and some are also turned into strings that the native engines read. All callers should use one consistent set of names. That set is BODY_COLOR and FACE_COLOR for colour sources, and FILE_INFO_ONLY, FILE_INFO_WITH_TRANSLATION and FILE_INFO_NO for the file-info option. Every component should then build against a single enum and send the values the engines expect.

In this file the conversion-API internals use `Translator.FileInfoSettingOption.FileInfoOnly`, `FileInfoAndConvert` and `None` when calling `RunDesignTranslator`. For colour styles they use `ColorSourceType.Body` when searching `fileSource.Styles`, and both `ColorSourceType.Body` and `ColorSourceType.Face` when mapping the "BODY_COLOR" string from the JSON colour array into `ColorInfo.ColorType`. Sibling components spell the same concepts differently: `BODY`, `FACE_0`, `MeshColor`, `EntireGeometry`, `DIFFUSE`, `ONLY`, `SOURCE`, `AllData`. The root problem is that the callers have drifted apart instead of following one definition. The `ColorSourceType` declaration in PrimitivesAPI is getting a doc comment saying it is the one enum for 005, 008 and 013, and that BODY_COLOR and FACE_COLOR are also the strings the native engines read.

The fix is to move every call site onto those canonical names rather than add aliases. Aliases would leave several spellings of one value in place, and some of these values are serialized with `ToString()` into "file-info-option". With upper-snake names, the string the engine receives is exactly the enum name. In this file that means FILE_INFO_ONLY or FILE_INFO_WITH_TRANSLATION depending on `fileInfoOnly`, FILE_INFO_NO for the plain conversion path, and BODY_COLOR/FACE_COLOR for the style lookups and the JSON mapping. The JSON comparison keeps its literal "BODY_COLOR" check, and anything else still maps to FACE_COLOR.

The semantics need care, not just renaming. Old names such as `SOURCE` or `AllData` map to FILE_INFO_WITH_TRANSLATION. `MeshColor`/`EntireGeometry`/`DIFFUSE` map to BODY_COLOR, and `FaceColor`/`ByPolygon`/`FACE_0` map to FACE_COLOR. Those pairings have to be checked one at a time. The other components (SDK style serialization, FileTargetSpec, ConvertOptions, the service mesh-colour path, ConversionAPI face styles) change in the same way. Any remaining references in files I haven't touched still need a search before the build will pass.

Tests should pin down three things. First, each `FileInfoSettingOption` value's `ToString()` equals the string the engine expects. Second, a colour entry of type "BODY_COLOR" becomes BODY_COLOR, and any other type becomes FACE_COLOR. Third, a style with BODY_COLOR serializes "used-for" as "BODY_COLOR", and the body-style lookup still finds the diffuse colour.